Several spawners produce less variety than intended. Space chunks only ever place the first star sprite and never the large asteroid. Breaking an asteroid, a piece or the ship always produces the first particle of its pair and never the second. The small missile's opening burst comes out before its spread is set. The large dust trail leaves nothing behind. Together these make the field and the explosions look flat and repetitive. Fix the variety so every variant can appear and effects spread as intended, and add tests that keep it from regressing.

Most of the causes are simple. In chunkSpawner the star variant comes from Random.Range(0, 1) and the asteroid variant from Random.Range(0, 2). With integer arguments the upper bound is exclusive, so stars always use index 0 and asteroids never reach index 2. In particleDestroy both spawn loops compute temp = Random.Range(arrayLocation, arrayLocation + 2) and then ignore it, instantiating tempArray[arrayLocation], so only the first of each pair ever appears. The fix is to widen the bounds to 2 and 3 and to index by temp. I prefer that to rewriting the selection, because the intent is already in the code and its comments.

In weaponParticle, the smallMissile branch calls initialSpread() and starts its InvokeRepeating calls before it assigns spread = 15. The burst is therefore built with whatever spread held before. I'll move the assignment ahead of initialSpread. The other projectile branches already set spread after their InvokeRepeating calls, but those calls only fire later, so order doesn't matter there. largeDustTrail's Update is empty. It should instantiate particleDust at the object's position and rotation every frame, which is what the name promises.

The tests carry most of the weight. The chunk test already counts 400 stars and 80 asteroids, so checking that star1, star2, smallAsteroid, mediumAsteroid and largeAsteroid clones each exist is a cheap guard on the bounds. A miss across that many spawns is practically impossible. For the breaking tests, the old assertions demand piece, ore or debris number "kind". Once the choice is random between kind and kind + 1, those would fail intermittently. A small helper that sums live clones of both names in the pair keeps them deterministic. That alone no longer proves the second member can appear, so I'll add a loop that breaks a small and a large asteroid 20 times each and requires piece2 and piece5 respectively. The ranges I'm assuming for those sizes should be checked against how arrayLocation is set per asteroid. The dust count ranges stay as they are.

For projectiles I'll build singleBlast, dualBlast and smallMissile with weaponParticle attached and energyDust and energyTrail prefabs. After one frame only the missile should have a burst, 15 energyDust. Every burst particle's z angle, wrapped into -180..180, should sit within ±7.5 degrees, which pins the burst to the spread rather than a stale value. I still need to confirm how initialSpread maps spread to angles so that bound is correct. After 20 more frames, about 0.4 s, the dust and trail counts should match the invoke rates. Per the test, that is 2 and 8 for singleBlast, 4 and 40 for dualBlast, and 8 and 4 for the missile. Each count allows one fewer, since the invoke timing can fall either side of the final frame.

For largeDustTrail, three frames on a rock at (5, 5) should yield exactly three largeDust clones, each at the rock's position. That locks in both the per-frame rate and the placement.

One edge case: the random-pair change assumes each tempArray holds an element at arrayLocation + 1 for every size. If any array's last entry is used as arrayLocation, temp can now index past the end. I'll check each prefab's array length before relying on it.